The examiner listing form is an empty window, so there is no way to look an examiner up by name or telephone, status or paper and then open them for editing. The name-and-paper lookup also misses partial surnames. Staff need to find an examiner by typing only part of the surname, open them, and save changes such as a new telephone number.

frmExaminerListing currently only calls InitializeComponent, so it has no search controls and no path into frmExaminerDetails. The lookup query GetExaminerMasterByNameAndPaper has a bug: it tests Surname = @SearchName || '%'. That compares the surname with the literal text plus a percent sign, so a prefix such as "Lookups" never matches "Lookupson". The fix is LIKE, which matches the Telephone branch of the same query. I will build the form around the existing lookups rather than write new SQL. An all-digit entry searches by telephone. Name plus paper uses the corrected query. Name alone goes through GetInactiveExaminersStatusOrName, with status names filled in. Status or paper alone goes through GetInactiveExaminers. An "(All)" entry heads each combo, and a blank search shows a validation message.

The test should use a surname prefix so it pins the LIKE fix. It should expect exactly one row with the paper chosen, and again with the paper reset to "(All)", so both name paths are covered. It should then check that the update button opens the details form with examiner code L101 and that saving reports success. Finally it should check that the new telephone number is stored and the team L1 is unchanged.